The accessor on ActorDummy that exposes an actor's ActorData has an unclear name, `msf`, and target selection uses it everywhere. A reader of the selection rules cannot tell what data is being checked for pet status, job type, HP, MP or attack sums. The same holds for other unclear members, such as the buff pool and the current skill. The accessor should get a descriptive name, and every caller should use it. Targeting behaviour must stay exactly the same: same filters, same ordering, same tie-breaks.

Target selection in TargetDetector goes through `msf` for almost every decision. The numbered cases use `msf.IsType(ActorType.Pet)` and `msf.m_nJobType` to build target lists. Case 14 lists the enemy (right) list first, then the left list. Case 15 gathers non-pets from both sides. Cases 16 to 19 and 24 to 29 split by NearWarrior, FarWarrior or Assistant on one side. The finder helpers also read through it. The nearest search breaks distance ties on `msf.mHeroData.index`. The attack-sum search ranks by `msf.SumAttackValue()`. The HP searches use `msf.GetHp()`, and the percentage one divides by `msf.m_propertyArray[0].hp`. The MP searches use `msf.GetMp()`. The lookup by id compares `msf.m_nId`. The hero-gathering helper filters pets the same way. None of this reads well with a name that says nothing.

The cause is only naming. ActorDummy is getting descriptive names for its members elsewhere. The stored ActorData field becomes `mActorData`. Callers in BeheadSystem and BattleBuffManager switch from `msl` to `buffPool` and from `ࡒ` to `currentSkill`. The public accessor for the data should follow, and I plan to call it `actorData`. TargetDetector is one of the heaviest consumers, so it has to move with it.

I would rather do a plain rename than keep `msf` as a forwarding alias beside the new name. Two spellings for the same thing would stay in the codebase and bring back the confusion. A full rename also makes the compiler point at every call site I miss. Leaving a few callers on the old name would not save work, because the rest of the project is changing at the same time. Every edit is a one-to-one swap of the member name. Conditions, comparison operators and loop bounds stay as they are. So the pet and job filters, the strict `<` and `>` tie-breaking, and the `float.MaxValue` and `float.MinValue` seeds all behave as before.

There are a few things I will leave alone but still note. The `aqj` position field used in the area selection keeps its name for now. That is a separate rename and not needed here. The comment in the HP-percentage helper mentions `m_propertyArray[0].aqd`, while the code divides by `.hp`. That comment is probably stale and deserves a look, but it does not affect behaviour. Division by a zero max HP is also not something this rename should touch. Those comments in the file that are in another language can stay as they are.

Other places also need to change together. Every file that reads `msf`, `msl` or `ࡒ` on an ActorDummy has to be updated, including BeheadSystem and BattleBuffManager. Further users probably exist across AI and skill code, and I need to search the whole project, not just the files I already know. Anything that reaches these members by string, such as reflection or serialized references, needs a separate check, because the compiler will not catch it.

A test should pin down that selection results are identical before and after the rename. Useful fixtures are a mixed lineup of pets and non-pets across all job types on both sides. Checks should cover the exact list order from cases 14 and 15 and the job filters in cases 16 to 39. The nearest search should pick the lower `mHeroData.index` on equal distance. The attack, HP and MP searches should keep the earliest actor on ties, and the HP-based helpers should never return a pet.